On the first Facebook login from the main menu, the leaderboard button should first show the gift-won message and then open the ranking. Today the game leaves the main menu at once, so the player never sees or confirms the gift message. It should appear, and the ranking should open only after the player dismisses it.

The leaderboard handler checks that the user is logged in to Facebook. If `Prefs.IsFirstFBLogin()` is true, it sets `msgFbGiftWonMsg.flag`. It then calls `SceneNavigator.GoTo(SceneNavigator.SCENE_RANKING)` no matter what. The message is only drawn from the per-frame block, which does `msgFbGiftWonMsg.flag = !msgFbGiftWonMsg.Show()`. Because the scene changes in the same step, that block never gets to draw the box on the main menu.

I will make the navigation depend on the branch. On a first login I only raise the flag. In the drawing block, once `Show()` reports dismissal and the flag clears, I go to the ranking scene. On later logins I navigate straight away.

Navigating from the place where the flag clears keeps the order correct without adding a separate pending-navigation state. The `MessageBox` Ok handler probably needs a look, because dismissal has to be reported reliably. A test should check these points:
- The first click shows the gift box and stays on the main menu.
- Clicking Ok lands on SceneRanking with the coins awarded.
- Later clicks, including after a restart, go straight to the ranking with no second gift.